The banzai charge weapon crashes with a null reference when the gunner's current command is valid but has no target unit. The assignment to the unit's recorded target runs before any null check. Units should keep working without throwing when a command lacks a target.

In ServerBanzaiCharge, when nextShotTime is 0, the weapon is operational, and the gunner's CurrentCommand is valid, the code copies CurrentCommand.TargetUnit.unitIdx into unit.state.targetUnit. That happens before the later null check on the target. A valid command with a null TargetUnit therefore throws there, and the comment already admits it. I'll guard only that assignment, so targetUnit is recorded only when a target exists and otherwise keeps its prior value. I'm choosing this over returning early on a null target because the block after it has its own logic. IsReadyToShoot or a positive actionCounter lets a charge in progress finish, and the later null check should keep handling that path.

One edge case: a stale targetUnit index may linger when the new command has no target. I should probably check whether other code reads unit.state.targetUnit and assumes it matches the current command. A test should run a valid command with a null target and assert that nothing throws and the charge-counter logic still runs. It should also assert that a non-null target still gets its unitIdx recorded.